Callers name LanManager's languages inconsistently. This code uses English, SimplifiedChinese and TraditionalChinese, while other callers use EN_US and ENGLISH, so the projects no longer agree on one set. The language names should match what is stored in the registry and settings files, with English as the default. Every caller should use that single set.

Here the kstuningLanguage string chooses the language. "zh-Hans" maps to SimplifiedChinese, "zh-TW" maps to TraditionalChinese, and anything else falls back to English. LanManager.SupportedLanguages is now defined with just en_us, zh_tw and zh_cn. Those are the names stored in the registry and settings files, and en_us comes first, so it is the default member. The older member names no longer exist, so this block has to be updated along with the other callers. I'll keep the mapping as it is and rename only the members: zh-Hans to zh_cn, zh-TW to zh_tw, and the fallback to en_us. I don't want to add aliases for the old names, because that would bring back the drift this change removes.

There is one edge case. zh_tw may have no string table yet, and in that case InitializeCore loads the English table instead. So choosing Traditional Chinese still works, it just shows English text. A test should check two things. First, parsing GetDefaultLanguage back into the enum and initializing with it gives English text. Second, initializing with a language that has no table gives English strings.